CharacterInfo has two thin aliases, AddLevelUpListener and AddExperienceChangedHandler, that forward to AddExperienceChanged. The extra names hide that "level up" subscribers really fire on any experience change. They should be dropped so that every caller subscribes through the one underlying registration.

In CharacterInfo, AddLevelUpListener and AddExperienceChangedHandler both forward a ProgressHandler straight to AddExperienceChanged. The name AddLevelUpListener is misleading: TournamentArcheryHandler registers OnLevelUp through it, yet the handler is really called on experience changes. I am deleting both aliases. Their callers, HudHandler's OnExperienceChanged registration and TournamentArcheryHandler's OnLevelUp registration, will call AddExperienceChanged directly. I am leaving AddEnergyChangedHandler, AddLifeChangedHandler and the IntHandler level aliases alone to keep this change narrow. Keeping the aliases and marking them obsolete would be an option, but both methods are internal, so removing them is easy to check.

Behaviour should not change, because each alias was a pure forward. I still need to search the project for any other callers of the two deleted names, since the build fails if one is missed. A test should confirm that the HUD experience handler and the archery OnLevelUp handler still receive old and new values when experience changes.